When a symbol is selected in a schema and the user picks Insert > Component, the product should be assigned to that selected symbol. Today it does not reliably work that way, and the user can end up creating a new symbol instead of coding the existing one. The insert command should honour the current selection and open the product picker for the selected symbol, so the drawing keeps one coded symbol and gains no duplicate.

In the selection handling, when at least one object is selected, `currentHandleList` is cleared and then the properties panel is refreshed. Nothing puts the selected handles back into the list at that point. Insert > Component reads `currentHandleList` to decide whether a symbol is already selected, and it reads it without saving the selection first. So after a plain click the list is probably empty, and the command falls back to its "new symbol" path. The fix is to refill the list right there: save `mdisegno.Current`, walk the selected objects with `ObjMove.FirstSelected` and `ObjMove.NextSelected` until `Current` is 0, and then restore `Current` so the rest of the handler and the properties panel see the same object as before.

I would rather keep the list accurate at selection time than have the menu command re-query the selection. Other readers of `currentHandleList` probably expect it to be filled as well. The test loads Valve.mdsmb, places it, and clicks inside it. It then runs the menu and double-clicks the grid row in the `Grid` control. It should check three things: the dialog that opens is `SelArticoliSimbolo`, exactly one `SYM_` ID tag exists, and the symbol gains a `CodiceComponente` tag.